When a normal run ends in a crash, the game still posts a wave of 1 to the zombie wave leaderboard, even though no zombie wave was played. That puts false entries on that board. A crash outside zombie play should leave the zombie wave board and the stored best wave untouched.

The crash test shows what the game does at the end of a run. It submits the score to the score and no-death boards and 0 to the coin board. It also submits 1 to YOUR_ZOMBIE_WAVE_LEADERBOARD_ID, and the test currently asserts that 1 as correct. The likely cause is that the end-of-game path reports the zombie wave every time, and the wave counter starts at 1, or is reported as one more than it is, even when no zombie wave began. I still need to check where the wave value comes from and where it is submitted.

I could clamp the value to 0, but a 0 entry still adds a meaningless row to the board. So I'd rather skip the zombie wave submission, and the update of the stored best wave, unless a zombie wave was actually reached.

The test should pin down two things. The zombie wave board gets no key at all after the crash. PlayerPrefs zombie_high_wave reads 0, so it was not raised to 1. The existing checks on the score, no-death and coin boards stay as they are, to show the other submissions are unaffected. Zombie-mode games should still report their wave, so I need to confirm the wave tests keep passing.